When a partition has no matching privilege or schedule, an empty operator-privilege pair with unset IDs still gets added to the container. It only stays out if the duplicate check happens to catch it. Only fully filled pairs should ever be added, so unmatched partitions leave no blank entries behind.

Right now AddPartitionPrivileges always hands back retPair. It fills ScheduleID, PrivilegeID and OperatorID only when retPair, priv and sched are all non-null, and otherwise the bare new pair comes back with its IDs unset. The caller checks opPrivPair != null and then whether listArPrivsAssigned already contains opPrivPair.PrivilegeID. An unset PrivilegeID gets past that check unless a default value is probably already in the list. So the duplicate check is the only thing keeping blank pairs out of Container, and that is fragile.

The fix I'll make is to return null from the method whenever the lookups don't all succeed. The caller's existing null guard then does the right thing without any change. Adding an "is PrivilegeID set" check at the call site would also work, but the method would still produce half-built objects for any other caller. I also need to update both comments so they match the new behaviour.

A test should cover a partition where the privilege or schedule lookup fails and check that nothing is added to Container. A second case with both lookups matching should still add exactly one pair, and a repeated PrivilegeID should still be skipped.